Three level behaviours are broken and have no regression tests. On x08, planting all the bonus spots never completes the bonus goal. On the goal bar, a goal too long to fit should stay hidden even after an earlier goal finishes and frees some room. In the a01 tutorial, a hint that points at objects missing from the level should end the tutorial cleanly so the level stays playable. Each of these should work and be pinned by a level test. Otherwise they can break again unnoticed and leave players unable to finish or play a level.

The x08 bonus check in bd_x08 looks up its first group of spots by the name "OnWaterCPlant", but the level's spots are named "OnWaterXPlant". That first group is probably never found, so the goal cannot complete no matter what the player plants. I am fixing that name where the check lives. The other groups, "SpecialXPlant" and "PotXPlant", already match. The test sets the level's SeedMana to 10 and places flowerplant on all ten spots (four on water, three special, three pots). It works each spot, fast-forwards 80 seconds, and checks two things: the seed stock is back to "0", and the goalBonus label has turned the completed green of (0.4, 1, 0.4). Checking the label colour tests what the player sees, not the internal result.

For the goal bar, I rebuild b10's goals as "heal toolRes 1", "heal Leafs 1" and a third goal padded with 2000 x's so it runs past the bar's end. At the start, "Finish 1 xxx" must not show. After toolRes1 is worked and the first goal completes, "Clear 1 leaves 0/1" must show, but the long goal must still stay hidden. Showing whatever comes next once any room opens up would be wrong. The layout fix itself lives in other files and still needs a look there.

For the tutorial, a01's second hint refers to toolRes3, toolRes4 and seedRes1. I build an a01 with only toolRes1 and seedRes2. After the intro I click tutorialOkButton and wait. The log should contain "Tutorial object not found! Object name: toolRes3", tutorialDesc should no longer show, and working toolRes1 should still raise the first stock to "1". I leave out AssertNoErrors in that test, since the missing-object message is itself logged. Each of the other two tests ends with AssertNoErrors.